When this job processes injection records, any exception thrown for an individual archive is caught and silently discarded. The job report never shows that a failure happened or which archive caused it. The failure, including archive ID, message and stack trace, should be recorded in the report and marked as an error so it can be diagnosed.

The job groups `infos` by `InjectDate` and runs the groups as tasks collected in `tasks`. Inside each task, the per-record work sits in a try block whose `catch (Exception)` is empty. A failure for one `dto` vanishes: `hasError` stays untouched and `report` gets nothing. I want the catch to capture `ex`, set `hasError = true`, and append a line to `report` with `dto.ArchiveId`, `ex.Message` and `ex.StackTrace`. I will keep swallowing the exception rather than rethrow it, so one bad archive does not stop the remaining records.

Because the groups run as parallel tasks, several catches can fire at the same time. `report = report + ...` is a read-modify-write on a shared string and could lose entries. I'll guard it with a single lock object created before the loop and take that lock around both assignments. Other places in the tasks that write `report` or `hasError` probably need the same lock, and that still needs a look. A test should make two archives in different date groups throw and check that both ArchiveIds appear in the report and that `hasError` is true.